The log writer and the directory listing have faults that the tests do not catch. The log's worker thread can keep the process alive after the app wants to exit. Lines added to the log from several threads at once can be lost. Listing files for an empty path can still report success.

These are being fixed. The tests should fail if any of the three comes back.

The logging test currently fetches the private m_tProcessLog thread only after Close, and only checks that the thread is no longer alive. I want it to also assert that the thread is a background thread. Reading IsBackground on a thread that has ended probably throws, so I move the reflection lookup and that assertion to before Close. The existing IsAlive check stays where it is.

For the queue, Add and the worker share a plain Queue with no lock. Enqueues from several threads at once can drop items or corrupt the queue. After Close the worker no longer drains the queue, so it is a stable place to count. I have four parallel loops each add 20000 lines with every display and file flag off, then require LogQueue.Count to be exactly 80000. Without synchronisation this count probably comes up short, or the run throws. It is not a guaranteed failure, but with this many items it is likely.

The directory test gains one line. It asserts that GetDirectoryFileInfo with an empty path and false returns false, to match the fix in the listing code that marks the result as not ready when it has nothing to scan.